When map engine initialisation fails, for example when the listener receives the MissingAppCredential error, MapEngine.IsInitialized should report false. Callers use that flag to decide whether maps can be used, so it must never claim success after a failed initialisation.

In this test, the common init job runs with a context and a listener. The test checks that the Android init call gets the app context, that the listener ends up with OnEngineInitListenerError.MissingAppCredential, and that the isolated disk cache root path is passed as "/data/here-cache". Nothing yet checks the engine's reported state after the failure. My guess is that the initialized flag is set when init is requested or when the listener fires, whatever the outcome. That needs a look in the MapEngine init path. The fix I want is to mark the engine initialized only when the listener reports no error, and to leave it false on any error.

The test should assert that MapEngine.IsInitialized is false right after the listener receives MissingAppCredential. Because the flag is static, earlier tests in the same run could leave it true. So I need to check that state is reset between tests, or that the flag is cleared on failure rather than just never set. A success-path test asserting true would be a good companion.